The generated P/Invoke wrappers name the native library in inconsistent ways. Some files alias Interop, InteropStruct and InteropTrace through per-file using directives and point to Interop.s_dllName. Others point to RuntimeCore.RuntimeCoreDllName. All wrappers should refer to the native library in one consistent way with no per-file alias boilerplate, so the generated sources stay uniform and are easier to maintain and regenerate.

Right now this wrapper file starts with three using aliases that map Interop, InteropStruct and InteropTrace to types under RuntimeCore.Internal. Its DllImport attributes, for destroy, getParameterValues and getUnit, take the library name from Interop.s_dllName. Sibling wrappers such as CoreCubicBezierSegment and CoreDateOnly follow the same pattern. The LineOfSight wrapper instead uses RuntimeCore.RuntimeCoreDllName in both DllImport and LibraryImport. Because the same thing is spelled two ways, the generated wrappers are not uniform. I am standardizing on one name, Interop.Dll, across every wrapper, and dropping the alias lines so that Interop resolves without them.

For the aliases to go safely, Interop, InteropStruct and InteropTrace have to resolve from each wrapper's namespace. They also need to expose a Dll constant, and it must be a compile-time const because attribute arguments need one. I still need to check where that is declared: probably a global using or a type moved into a reachable namespace. The InteropStruct and InteropTrace references elsewhere in these files also need to keep resolving. I'm changing only the name here. Calling conventions and entry points stay the same. A build across every generated wrapper is the main check. A smoke test that calls one entry point, such as CoreRT_DateOnly_createWithYearMonthDay followed by getYear, confirms the library still loads under the new name.